On a Frame, changing the picture or the picture tiling only redraws the frame itself, so child controls can keep showing the old background. Setting a custom mouse icon repeatedly also leaks cursor objects. Picture changes should redraw the children too, and old custom cursors should be released.

When the picture (m_pImage) or m_PictureTiling is set on a created Frame, the setter calls Invalidate() with no argument. That repaints only the frame's own client area. Child controls that draw the parent's background, such as transparent labels, are not invalidated, so they keep stale pixels from the old image. Calling Invalidate(true) also invalidates the children, which is the smallest fix. I'm not going to walk m_pControls by hand.

In the mouse icon path, each pass creates a new Cursor from m_pMouseIcon and assigns it to this.Cursor. The previous custom cursor is never disposed, so its handle leaks. I'll keep a reference to the last cursor I created and dispose it only after the new one has been assigned, because disposing the active cursor first would be wrong. This is the only cursor I dispose, since I don't own stock cursors. The Frame's own disposal path probably should release the last custom cursor as well; that still needs a look. A test should check that children repaint after a picture change and that repeated icon assignments do not build up live cursors.